When workspace discovery ends with no module resolved, it still counts as a success. Either no module was found or every module failed to parse, and nothing higher up learns the workspace cannot be loaded. Discovery should fail in that case. It should say which of the two situations happened and carry the parse errors, so that callers and the UI can report the real cause instead of showing an empty workspace.

Right now PublishResolutions walks the required modules and the discoveries. It adds a ModuleError for each module left without a resolution and for each workspace or package module whose parse result is an error, then returns normally. If no entry in requiredModules has a resolution, the agent still carries on as if the workspace were usable. I'll keep the error reporting as it is. After it, if no required module has a resolution, I'll pick a CriticalModuleError. It is UnusableWorkspace when at least one discovery is a workspace or package module, and EmptyWorkspace otherwise. I'll cons it onto criticalModuleErrors and throw an AggregateException whose message is its PrettyPrint and whose inner exceptions are the Item3 of each module error.

The check has to test IsWorkspaceModule or IsPackageModule rather than use a bare discoveries.Any(). The discovery stream probably carries non-module events too, since the view model now skips what it calls completion events when building rows. Recording the error and also throwing lets the failure be inspected afterwards and also stops the discovery. Tests should pin three cases: no modules gives EmptyWorkspace, all modules failing to parse gives UnusableWorkspace with the parse errors as inner exceptions, and one resolved module gives no throw and no critical error.